The core SCBE client class mixes its callback-based API with a few Task-returning helpers (retrieve-all, delete, synchronize). Task-based access belongs with the async extensions in the EvvoLor.Async namespace, so callers have one place to find it and the client stays callback-only. Callers that synchronize with a token-refresh flag should keep compiling. Separately, the app needs a simple way to put a new favourite place or collection into the local store and get back a plain yes/no for whether that worked.

Today the client defines RetrieveAllAsync, DeleteAsync and SynchronizeAsync as instance methods. Each one wraps the callback version in a TaskCompletionSource. SynchronizeAsync takes a refreshAccessTokenIfNeeded flag that it never uses. The async extension class in EvvoLor.Async already holds other Task-returning wrappers, so these three are duplicates in the wrong place. I plan to delete them from the client. Then I add an extension SynchronizeAsync(this ScbeClient, bool) that forwards to the parameterless client.SynchronizeAsync<T>(), so code that passes the flag still builds. I still need to confirm that the extension class already offers RetrieveAllAsync, DeleteAsync and the parameterless SynchronizeAsync. If any are missing, those callers break once the instance versions are gone.

For adding to the local store, the client has Register overloads for FavoritePlace and Collection that take a callback and an OperationScope. I want a synchronous TryAdd(ScbeObject) that dispatches on the runtime type. It calls Register with OperationScope.LocalScope, captures the response in a local, and returns IsCompleted(result). This matches how the nearby retrieve helper captures a response and checks IsCompleted. It depends on the callback firing before Register returns when the scope is local, and I need to check that this holds. If the object is neither type, or the callback is deferred, result stays null, so I also have to check what IsCompleted does with null. It should report failure.

Tests should cover several cases. TryAdd on a new FavoritePlace and on a new Collection should return true and leave the object retrievable by local id. TryAdd on an object of some other ScbeObject type should return false. Synchronizing through the extension with either flag value should give the same result as the parameterless call.